The wrapper methods on RemoteWindowShare (AddToLocalRenderer, GetId, GetName, RemoveFromLocalRenderer, SetPositionInLocalRenderer) each store the native call's result in a throwaway local named retVal and then return it on the next line. This adds noise to a thin binding layer that should be easy to scan and compare against the native API. The methods should return the native results directly, with identical public signatures, argument passing, null-renderer handling and string marshalling, so that nothing changes for callers.

Each public method in RemoteWindowShare is a one-to-one forwarder to a Dalmevel*Native function, passing objPtr plus the arguments. A null LocalRenderer becomes IntPtr.Zero, and a non-null one is passed through GetObjectPtr(). For GetId and GetName the returned pointer goes through MarshalPtrToUtf8.GetInstance().MarshalNativeToManaged and is cast to string. In every case the result goes into a local called retVal and is returned right away. The local does nothing. In the two string getters it is even declared as String while the method returns string, which is the same type but reads inconsistently.

I'll collapse each method to a single return of the expression it already computes. I won't touch the ternary for null renderers, the cast, the marshaller call or the argument order, so behaviour stays exactly the same: same native calls, same arguments, same return values. I'm keeping the existing comments about null renderers becoming IntPtr.Zero and about UTF-8 decoding, since they still describe the expressions. I also considered pulling the repeated "renderer == null ? IntPtr.Zero : renderer.GetObjectPtr()" into a helper. I'm leaving that alone, because the goal is only to remove the dead locals, and a helper would widen the change across code that probably follows the same pattern in other wrapper classes.

Nothing else should need to change, because the public signatures stay the same. The other wrapper classes may use the same retVal pattern, and that still needs a look if consistency across the layer matters. No new test logic is required. Existing tests, if any, should still confirm that a null renderer reaches native code as IntPtr.Zero, that GetId and GetName decode UTF-8 correctly, and that the bool and UInt64 results pass through unchanged.